The result flags left by the pinpad transaction methods can't be trusted. Cancelar and Verificacion never report success, so respuesta keeps whatever an earlier call left. bandera is never cleared at the start of a call, so a declined cancellation can still look approved. A sale the bank approved is reported as failed when something later goes wrong, such as printing the receipt. A failed releaseDevice leaves respuesta unchanged. Each call should report only its own outcome, so the caller records the right status and never marks an approved charge as failed.

Right now bandera is set to true only in the approval branches and is never reset when a call begins. In Cancelar the comment says so directly: a true left by an earlier call survives a declined cancellation. Transacciones and Verificacion probably have the same problem. respuesta is also uneven. Cancelar's summary says it is not set on success, and Verificacion likewise never sets it true at the end of its try block. The caller that drives IniciaPinpad, DatosPinpad, startTransaction and Transacciones reads fu.respuesta and then fu.bandera for TransaccionExitosa, so a stale value from an earlier call ends up in the recorded status.

So I'll clear bandera next to mensaje at the top of Transacciones, Cancelar and Verificacion. In Cancelar and Verificacion I'll set respuesta to true once the bank's answer has been handled, after the switch on the result, whether approved or declined. That way respuesta means "the bank answered" and bandera means "approved". In releaseDevice's catch I'll set respuesta to false, matching the other methods. The odd case is Transacciones. Its catch block covers both the bank call and the receipt printing that follows an approval, and it currently sets respuesta to false. That hides a charge that really went through. Instead of splitting the try block, I'll make the catch set respuesta to bandera. An approval reached before the failure then still counts as a response, and the failure text stays in mensaje. Since bandera is now cleared on entry, it can only be true if this call saw an approval. The doc comments on Cancelar and releaseDevice need rewording to match.

Tests should cover these cases. A declined cancellation after an approved one must leave bandera false. A cancellation or verification the bank answers must set respuesta true. An exception after approval in Transacciones must leave both respuesta and bandera true and mensaje holding the failure text. An exception before approval must give false for both. A releaseDevice failure must give false.